The data-access helpers in SHDaL carry misleading or misspelled names, and they make the code harder to read and to call. The system-settings helper exposes a public delete method whose name is misspelled, so callers and tests have to copy the typo. The private method that opens or creates the database file has a name that says "base" rather than "database". Local variables in the protocol-list query have opaque short names. I want these names to say what they mean, with no change in behaviour, and with every caller kept compiling. The delete method should be called DeleteItem.

SH_SysHelper's constructor calls a private CreateBase, which makes sure the directory for _dataBasePath exists and then sets up the connection. The public DeleteItesm(string id) deletes a row by id. The protocol-list query builds a list called rx. The list starts with one default InterverProtocolInfo, so real items begin at index 1. The SQL string is tbString, and each row is read into mp before it gets DisplayName as "EnName(CnName)". None of this is wrong. The names simply don't say what the code does, and the public method name carries a typo into every caller.

I'll make pure renames. CreateBase becomes CreateDatabase, to match what it does and to line up with SH_DbHelper, which gets the same rename along with its BasePath field becoming _dataBasePath. DeleteItesm becomes DeleteItem. In the query, rx becomes protocols, tbString becomes sql, and mp becomes protocol. I could keep the old public name as an obsolete forwarding method, but callers live in the same solution, so updating them directly is cleaner than keeping the typo alive. The query logic stays exactly as it is, including the @typeName parameter with its empty-string fallback, the default first item, and both return paths.

The public rename is the part that touches other code. The existing test that adds a "7F" CAN protocol and then deletes it has to call DeleteItem. The UI code that deletes protocols probably calls the old name too, and I still need to search the project for DeleteItesm and CreateBase. No new test is needed because behaviour doesn't change. The existing round trip, where the item is added, its DisplayName is "Test(测试)", it is deleted, and IsInterverExist then returns false, already covers the renamed method as long as it compiles and passes.